The alien cubes do not bob in place. Each frame the float curve's value is added to their position again, so the cube drifts away along its up axis. Pausing only freezes it because the step is multiplied by the time scale. A cube should float up and down around the spot where it was placed, at the timer's pace, and never by more than its float amount either way. The level setup and tests should match this.

Right now Update adds floatYCurve.Evaluate(timer.floatTimer) times transform.up times floatAmount times Time.timeScale to the position every frame. That treats the curve value as a per-frame step, not as an offset, so it piles up. The total travel depends on frame rate and grows without bound unless the curve happens to average out. The tooltip also says "how fast", which fits that wrong reading. I could set the position to a stored origin plus the curve offset, but that would break anything else that moves the cube, such as a floating origin shift. So instead I keep the offset already applied in a private field, floatOffset. Each frame I add only the difference between the new curve value and that offset. This keeps the position relative and lets outside moves survive.

The timer already stands still when paused, so the Time.timeScale factor goes away. Once the offset is an actual distance, floatAmount means how far the cube travels, so I reword the tooltip to say that. The level's 0.05 was tuned for the old accumulating behaviour and needs to become something like 2. In the world test I should pin down that the bob's span, max minus min, stays within twice floatAmount plus a small tolerance. The test should also keep the checks that it goes past 1 and comes back near zero.